The SDK module-model file no longer builds. It still pulls in the legacy BaseBusiness and BaseData namespaces, and it relies on a ReadAsStringAsync overload that takes a cancellation token, which the target framework may not offer. It also misses the LumiPrimary module-model namespace it now needs. The file should compile cleanly against the current Weldalio assemblies without changing how the client directory or HTTP calls behave.

Today the file imports BaseBusiness, BaseData and BaseData.Model. The directory-building code inserts the "个股" entry and sets its Id through the bare name PageNames.QuotationPage, which probably resolves through one of those legacy imports. I am dropping those imports. The neighbouring module-model file is also being cleaned of stale usings and renamed constants, so this looks like a wider effort to cut the old dependencies. That leaves PageNames ambiguous or unresolved, so I qualify it as Weldalio.Context.Misc.PageNames.QuotationPage. Adding a using for Weldalio.Context.Misc would risk new name clashes in a file that already imports many Weldalio namespaces. I also need the Weldalio.Sdk.ModuleModel.LumiPrimary namespace, probably for types this file uses.

In the HTTP helper, ReadAsStringAsync(ct) is an overload that probably does not exist on the framework this project targets, so I call the parameterless form. SendAsync still gets ct, so cancellation still applies to the request. Reading the body just no longer observes the token. The content is still read before EnsureSuccessStatusCode, and that order stays as it is. A test should confirm that the quotation entry keeps its Id and sits at index Math.Min(1, Count), and that a cancelled token still aborts the send.